The win lines data builder ignores its initialize context. When a feature initializes it, the builder keeps nothing, so anything built on it (subclasses making line data items, for example) has no reel engine, slot parameters, line model, game config or slot state to work from. These would have to come from somewhere else, or the builder fails at use time. On initialize, the builder should pick up the machine's reel engine, slot params, line model, game config and slot state from the context it is given. Its derived builders can then rely on them.

Right now `OnInitialize` on WinLinesDataBuilder has an empty body. The `IFeatureInitializeDataContext` it receives carries `ReelEngines`, `SlotParameters`, `LineModels`, `GameConfigs` and a `SlotStateProvider`, and all of it is dropped. `LineModel` is a public virtual get/set property, and the builder also has a `GameConfig`. Nothing fills them during initialization, so unless a caller sets them by hand they stay at their defaults. The `MakeExcludedLineDataItem` and `MakeSpecialLineDataItem` paths and any subclass overrides would then have no line model or engine to consult.

I want initialization to capture these values once, at the point the feature framework hands them over. The context exposes the engines, params, line models and configs as collections. This builder works against a single machine, so I take the first entry of each. For the reel engine, slot params and slot state provider I add protected properties with private setters. Subclasses can read them, but only initialization writes them. `LineModel` and `GameConfig` already exist, so I assign into those rather than adding parallel fields. I prefer this over resolving them lazily from somewhere else on each call: the context is the framework's intended source, and it is only available here.

The edge cases are the collections. Any of them may be null or empty, so I guard each with a null check and a `Count > 0` check. When a list has no entry, the matching property is left as it was instead of throwing. This means a `LineModel` or `GameConfig` set externally before initialization survives if the context has none. One is replaced if the context supplies one. `SlotStateProvider` is copied straight across, null or not. Only index 0 is used. A multi-field machine would probably need something more, but that is beyond what this builder does today.

A test should build a context with populated lists and check that `ReelEngine`, `SlotParams`, `LineModel` and `GameConfig` equal the first elements and that `SlotStateProvider` matches. A second case should pass null and empty lists and confirm initialization completes without an exception, leaving those properties untouched. Callers that set `LineModel` directly probably still need a look to confirm the overwrite on initialize is acceptable for them.